When a comment's brackets are unbalanced, the bracket-to-footnote conversion gets it wrong. A stray closing bracket throws off how later brackets pair up. An opening bracket that is never closed makes the rest of the text disappear. Both should stay as plain characters, and the surrounding text should convert normally.

The loop counts nesting depth in `q` and sets `haigou` while it is inside a bracketed clause. The closing-bracket test only checks whether `moji_` is in `str_kakkoMigi_full_`. A closing bracket outside any clause still lowers `q`, so the depth goes wrong and later pairs like "（丙）" are probably mis-detected. Guarding that branch with `haigou` leaves a stray "）" as ordinary text.

The unclosed case is worse. Once an opening bracket is seen, characters probably build up in `mo[mokome_]` instead of `result`. If the loop reaches `moji_size_` with `haigou` still true, everything from the bracket onward is lost. Dumping that buffer as raw text would not fix it, because later brackets in the tail would then go unconverted. Instead, I will rewind `c` to just after the bracket and emit only the bracket character. I also set `kakko1_` to it so the line-start test still sees the right previous character. Then I clear the buffer, step `mokome_` back, and reset `haigou`, `wakki` and `q` so reading starts again from the character after the bracket.

Tests should cover "甲）乙（丙）丁" and a dangling bracket whose tail runs over a line break and contains a valid pair, "戊（己\r\n庚（辛）". In the second case the later pair must still become a footnote.